In the store menu, once the store item is bought, pressing left on a Moga pad (with the left stick, look stick or d-pad) moves the selection away from the menu button to a button that no longer exists. Confirming after that does nothing useful. Focus should stay on the menu button, so that pressing A still returns to the Menu scene.

At present, when a leftward axis or d-pad left press arrives and `button_select_moga` is 0, the handler sets the selection to 1 after checking only its `canpush` or `canpush_dpad` flag. It also plays the sound and stops all coroutines. When the store has already been bought, `buttons[1]` is null, probably because the purchase button is cleared or never created in that state. The selection then points at nothing, and A no longer reaches the menu button.

I want the fix to live at the point of navigation. Both left paths should move to 1 only when `buttons[1]` is not null. Otherwise the index stays 0 and no sound or coroutine change happens. I prefer this to patching the confirm handling, because it stops the bad state from forming at all. The stick branch and the d-pad branch need the same guard. The right-hand paths and the other branches probably need a look too.

A test should mark item 3 as bought and enable pro input. It should press d-pad left and push the Horizontal stick left in the same frame. Then it should check that `button_select_moga` is still 0, and that pressing A loads "Menu".